Several requests have no handling for the server's reply: hero equip on (12003), goods use (13002), sell (13003), compose (13004) and open box (13005). The client sends them but ignores the answer. Stack counts, hero stats and player coin go stale until a full reload, and the sell picker stays open after a sale. The client should apply each reply as it arrives.

The protocol table now registers 12003 and 13002–13005 with only a request type and null reply and model. When the server answers, no message class exists to deserialize the payload and no model exists to act on it. Nothing updates local state. The affected state is the backpack stacks, the heroes that gain exp or equipment, and the player's coin. I need reply classes for each: a result plus lists of changed goods, heroes or players, in the field numbers the server uses. Each needs a model wired into the same Add call, the way 12001 and 13006 already are.

All five replies share one shape of "apply these changes", so each model should probably sit on a common base, GoodsChangeModel. The base takes result, goods, heroes and players, and each model passes empty lists for the parts its reply lacks. That beats five copies of the merge logic. Equip on returns only the changed hero, so after a successful result (result == 1) the model asks for the backpack list again to learn who wears what. Compose also relies on a fresh goods list for the new item; I still need to check how that list gets requested. For sell, the model's Update closes the UIGoodsSell picker if it is on top and the result is 1, so the screen beneath refreshes. A test should decode each reply and confirm the counts, coin and hero changes are applied. It should also check that a failed result leaves state untouched and the picker open.